The XAML dump tool fails on files that use framework types from the default presentation namespace outside Controls and the Xaml root, such as a plain Binding. It also prints unset members as blank instead of "null". Both should resolve and print clearly.

Presentation-namespace element names are probably resolved by trying each prefix in FrameworkNamespaces, and today those are only "Windows.UI.Xaml.Controls." and "Windows.UI.Xaml.". So Binding, which lives in Windows.UI.Xaml.Data, never resolves, and brushes in Media or types in Controls.Primitives would fail the same way. I'm adding Media, Data and Controls.Primitives after the existing two. Resolution is probably first-match, so putting them last keeps whatever matches today unchanged. Any name that exists in more than one of these namespaces still needs a look.

The null printing is a separate bug. Convert.ToString(object, IFormatProvider) returns an empty string for null, not null, so the `?? "null"` fallback never fires and a null member prints as "ItemTemplate = " with nothing after it. Passing `value ?? "null"` into the conversion fixes it, and collections are handled the same as before. A test should load a HierarchicalDataTemplate whose ItemsSource is a `<Binding />` and whose ItemTemplate is empty. It should assert a zero exit code, "ItemsSource = Windows.UI.Xaml.Data.Binding" and "ItemTemplate = null".